In the prompt sequence that asks for hole parameters, the board-thickness question keeps its options and result in variables named r4 and r4r. That breaks the pattern of the prompts around it (r2, r3 and so on), which each hold a simple GetDouble result, and the double "r" does not say what the value is. Anyone reading the branch that maps 12/15/18 to lock depth and board height has to work backwards to see what r4r holds. Please give these two variables clear names that say they are the thickness keyword prompt and its result. Prompt text, keywords and behaviour stay exactly as they are.

Right now the thickness prompt is a PromptKeywordOptions stored in r4, and its result is stored in r4r. The neighbouring prompts use r2 and r3 for plain GetDouble results, so r4 looks like one more of those, but it is really the options object and r4r is the result. The branch that follows reads r4r many times. It compares StringResult to "12", "15" and "18" to set mfLockDep and mfBoardH (LabelHardMinH, 15.0, LabelMinH). It falls back to parsing any other keyword result into mfLockDep. In the else branch, when Status is None and StringResult is a positive number, it parses that too. With r4r repeated so often, this dense block is hard to read.

I plan to rename the pair to thickOpts and thickRes. That makes the options/result split plain and ties both names to board thickness. I could instead renumber every prompt or pull the thickness handling into a helper. But renumbering spreads changes across prompts that are fine, and a helper would have to return or assign three values (the cancel signal, mfLockDep, mfBoardH). For what is only a readability fix, both go too far. The existing comment above the mapping already explains the rule, so it stays as it is.

Both names are local to this block. I only need to check that neither thickOpts nor thickRes is already declared in the enclosing method, since C# rejects a clash with an outer local. The inner d and d8 locals stay as they are. Every use of r4r has to be renamed, including the one in the None/else branch, or the build fails.

This is behaviour-neutral. A test, or a manual run, should confirm the following. Cancel still returns null. Entering 12, 15 or 18 still gives lock depths 10, 13 and 14 with the matching board heights. Pressing Enter on an empty prompt leaves the defaults unchanged. A typed positive number changes only mfLockDep.